Several test files each build their own version of a returning player's run. Each repeats the prefs for a player past the starting tutorial and named Arjun, and the server-time and profile answers. Each also hand-assembles the long missionStatus JSON with nested Repeat/Concat calls that are hard to read and easy to get wrong, for example by producing the wrong count of locked episodes. I want one shared way to start a returning player's run and one readable way to describe the mission statuses, so that every test stays short, clear and consistent.

Right now this test class has its own `returning` prefs string and a `PlayReturning` wrapper. The wrapper prepends the GetServerTime and GetRequestProfile answers before calling `PlayerRuns.Play`. One test builds its missions answer inline: twenty-five won missions for episode one, "0" followed by twenty-four locked for episode two, then eight fully locked episodes. Two other test files repeat the same prefs literal and the same two server answers. They also build their own missionStatus strings, one with Enumerable.Repeat and one with Select over empty arrays. The duplication is the need: three copies of the same setup that can drift apart.

I'll move the prefs into a public constant on `PlayerRuns` and put a `PlayReturning` there that also takes a scene array. The local wrapper then only forwards, passing an empty scene. I'll add a `Missions` builder that takes each leading episode's dotted statuses, pads each to 25 with "2", and fills the rest of the ten episodes as fully locked. Callers then state only what differs from "locked". I prefer this to a builder that takes full arrays, because every current caller just names a prefix. One edge to keep in mind: passing more than ten episodes would silently drop the extras. Passing more than 25 statuses would keep them all without trimming. No current caller does either.

The daily-bonus test still appends "p\tint\t12\n" to the prefs, so it needs the constant rather than the wrapper. The other two files switch to `PlayReturning` and `Missions`. Their scene arguments and extra answers stay as they are. The tests themselves pin down the result: their assertions should pass unchanged. That only holds if the built strings equal the old literals, including the ", " separators and ten entries of 25 statuses each.